The interop wrapper for Arbor's DynamicUtility exposes GetDefault and a few other statics, but not the casting helpers. From managed code there is no way to call TryCast or either Cast overload (the one taking an ExceptionMode and the one taking a bool), even though the class resolves their native method handles in its static constructor. Callers who need to convert an IL2CPP object to a runtime Type are stuck writing raw runtime-invoke calls themselves. Please expose these three as public static methods with the same signatures as the native ones, including TryCast's out result.

DynamicUtility's static constructor already resolves NativeMethodInfoPtr_TryCast_Public_Static_Boolean_Object_Type_byref_Object_0 and the two Cast handles by metadata token, and a comment right there notes that no wrapper in the class uses them. GetDefault is exposed and shows the usual pattern: it builds an argument array of IntPtrs, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer because the methods are static, raises any exception through Il2CppException.RaiseExceptionIfNecessary, and wraps a non-null result in Il2CppSystem.Object. The handles are ready, so what is missing is only the managed entry points. Once those exist, that comment stops being true and should go.

The part that needs care is how each argument kind goes into the void** array. Object arguments (obj and type) are passed as their native pointers from Il2CppObjectBaseToPtr. I use the nullable variant rather than NotNull, because passing null to a cast helper is a reasonable thing to do and the native side should decide how to handle it. Value-type arguments go as the address of the value, so for the ExceptionMode overload the slot holds &exceptionMode, and for the bool overload it holds &throwException. Taking the address of a parameter is fine in this unsafe class because parameters live on the stack for the duration of the call. The other helpers in this change pass ints and enums by address in the same way.

The out object in TryCast differs from both. The native method expects a pointer to a slot it can write an object pointer into. So I declare a local IntPtr resultPtr set to zero and put its address in the third slot. After the call I wrap it only when it is non-zero, so result is null when the cast fails. Starting the local at zero matters: if the native code leaves it untouched, the caller still gets null and not garbage. I considered wrapping result in Il2CppReferenceArray or a ref-box type, but a plain local is simpler and matches what runtime_invoke expects for a byref object argument.

Return values follow GetDefault. The Cast overloads return a boxed object pointer, which I wrap or turn into null. TryCast returns a boxed bool, which I unbox with il2cpp_object_unbox and dereference. That assumes the runtime always returns a box for a bool return. This is the same assumption the other primitive-returning wrappers here rely on, such as TimeUtility.CurrentTime unboxing a float.

Edge cases to keep in mind: a null obj should give a null result, or whatever the native code decides, without any crash on the managed side. A native exception thrown while exceptionMode or throwException asks for it has to come back as a managed Il2CppException, not be swallowed. And if an exception escapes from TryCast, result is never assigned, because RaiseExceptionIfNecessary throws first, which is fine for an out parameter.

Tests should cover four things. First, TryCast on a compatible object and Type returns true with a non-null result that wraps the right pointer. Second, an incompatible cast returns false with a null result. Third, Cast with throwException false returns null on failure, while true raises an Il2CppException. Fourth, the ExceptionMode overload behaves the same for its modes. Those tests also confirm that the by-address value arguments actually reach the native side.